Several pages compare Device.RuntimePlatform against hand-typed strings such as "iOS" and "Android". They also build zero cache validity for image sources in different ad-hoc ways. This cleanup uses Xamarin.Forms' own platform constants and a single clear zero-duration value, so that typos can't slip in and the intent reads plainly.

Right now the platform checks use literal strings. Device.RuntimePlatform == "iOS" decides whether a map gets its initial pin, circle and region, and whether the loading spinner path runs. "Android" chooses the 50 m minimum zoom radius. A misspelled literal would compile and then quietly take the wrong branch. Device.iOS and Device.Android hold the same values, so behaviour doesn't change and the compiler checks the names. The UriImageSource assignments already set CachingEnabled = false. Their CacheValidity is written as new System.TimeSpan(0, 0, 00) in one place and new TimeSpan(0) in others. All of these are zero, so TimeSpan.Zero states the "no validity" intent directly and keeps every page consistent.

I'm touching every page that has these patterns, including the photo viewer's first-open and both swipe directions, so none are left behind. It's a pure refactor, so there's no new logic to test. I'd still check that iOS keeps its pin and spinner handling and Android keeps the 50 m floor.